In a Rain teams game, team 1 is switched to red (white in colour-blind mode), but team 2 still plays the current team colour it would have had anyway. The two sides should swap colours: team 2 takes the blue (black in colour-blind mode) that team 1 gave up. The winner announcement should then name the right colour.

Today PlayerSelectScreen copies the current team colours and uses the first one for team 1. In a Rain round under Play mode, it overrides team1Color with white in colour-blind mode or red otherwise. Team 2's entry in currentTeamColors is left as it was. Team 2 should play the colour team 1 was going to play. So inside the Rain branch, after the override, I set currentTeamColors[1] to currentTeamColors[0]. That entry still holds the original first colour, because team1Color is a separate variable. Doing it on the list copy means the colour-blind case needs no extra branching.

A test should play a four-player Rain teams round where the L player presses and team 2 wins. It checks that the game is RainPlay, that round 1 ends, and that the final message names Team Blue. Then, in a fresh temp data directory, it turns colour-blind mode on through a scripted options menu and replays. Now the message should name Team Black.